Closing or disposing one of the page-design views empties the list of shape types that ShapeBuilder shares across the whole process. Any other view, toolbox or later-created view that reads that list then finds no shapes. Disposing a view should leave the shared shape table intact.

Right now `Dispose` takes `_shapeTypes`, calls `Clear()` on it and then sets it to null. The comment already admits that this list is the same instance returned by `ShapeBuilder.ShapeTypes`, and other code still reads it. The view does not own the list, so clearing it wipes the process-wide table. One fix would be to copy the list when the view is built, so clearing only touches the copy. That adds a copy for no gain. The simpler fix is to drop the reference and never clear the list. I'll still clear `_resources`, but whether the view really owns that one needs a look. Nulling the reference twice is harmless, so a repeated `Dispose` stays fine.

While I'm in this file, I'll also qualify `Math.Sign` in the comparer as `System.Math.Sign`. Other code uses `Util.Math`, so a bare `Math` is probably ambiguous in these namespaces. The other view files need the same qualification.

A test should create and dispose the view, then check that `ShapeBuilder.ShapeTypes` still holds its entries and that a second view still sees them.